On the main page, Help › Videos and Tool › AC Driver Template do not switch cleanly. Opening one after the other can leave the wrong page showing, or both at once. Each should show alone, with the other hidden, whenever it is chosen.

When isShowHelperVideoTmp is set to true, this setter checks AdditionOrder for an entry tagged ConfigAndFunction.HelpVideo and inserts one at the front if none exists. Elsewhere, the code that tags, finds and dispatches these entries uses different enum members for the same page. The driver-template entry is looked up as RS485ACDriver in one place, ModbusDetailsTemplate in another and ModbusCommonDriveTemplate in a third. The video entry is HelpVideo in both the setter and the selection handler. So selecting an entry probably never reaches the show method it belongs to, and the pages do not hide each other.

My fix is to settle on one member per page, HelperVideo and ModbusCommonDriverTemplate, and use them wherever these entries are created, matched or removed. I am not adding a mapping between the old names. Here, that means the duplicate check and the insert in this setter both use HelperVideo, so they stay consistent. The test should call ShowHelperVideoTmp, then ShowModbusCommonDriverTemplate, then ShowHelperVideoTmp again. After the second and third calls it should assert that only the page just shown is visible.